FindContainerReportSection(elementName) gives back the nearest section that has a data source. For an element inside a related report, that is the related report's section, not the report's own top-level section. Callers need the root ReportSection that ultimately holds the element, however deeply groups or related reports nest.

Right now FindContainerReportSection looks up the element's containing ReportSectionElement and passes it to FindDataSourceSection. That walk stops at the first section with a data source. For an element in a related report's section, it stops at that related section, not at the report section. The return type is also ReportSectionElement, so callers cannot count on getting the report-level section. I am leaving FindDataSourceSection alone, since it answers the data-source question, and giving it its own doc comment. I am rewriting FindContainerReportSection to return ReportSection instead.

The new version starts at the containing section element and climbs through Parent, casting each step to Element. It returns the first ReportSection it meets, and returns null if the chain ends or the name does not resolve. The changed return type means any call site that expects a ReportSectionElement still needs a look. Tests should cover an element directly in the report section, an element in a group section, an element in a related report nested two deep (each should give the root ReportSection), and an unknown name (should give null).